Several UI tests each repeat the same boilerplate. They swap a shipped symbol list beside the executable for test content and restore it in a Finally block. They also count the lines of ErrorLog.txt before a download, so they can read only the new entries afterwards. The copies have drifted apart: some count characters, some count lines, and some slice the raw text. I want every test that checks logged errors or temporarily rewrites a shipped file to do it the same way, so the tests stay short, consistent and easy to get right.

Today the Google test that checks an unknown symbol reads NSEList.txt under SymbolDirectory and overwrites it inside a Try. It restores the file in Finally. It counts the lines already in ErrorLog.txt before starting frmMain and downloading, then takes the single line after that count. The Yahoo, NSE EOD, MCX and NSE futures tests do almost the same thing by hand. Yahoo and NSE EOD measure the log by text length and use Substring. MCX and futures skip by line count. That is the real problem: the logic is copied and drifts between tests.

I'll put two helpers in the shared Harness module. LoggedDuring runs an action and returns the log lines appended during it, or an empty array if no log exists. WithFile takes a name relative to Application.StartupPath, writes the test text and runs the action. It always writes the shipped content back, even when an assertion throws. I prefer wrapping the action over a disposable guard object. It keeps the same Try/Finally shape as today, and the lambdas read naturally in VB.

Here the log window narrows to just the Download call instead of starting before frmMain is built. Anything logged during startup no longer lands in the slice, so `Single()` is stricter about the right thing. The Yahoo regex has to lose its trailing \r\n, because it now matches a single line. The NSE EOD and futures tests need `folder` declared outside the lambda so it can be assigned inside. The tests should still pin down three things: only INFY.txt is written, its contents match Expected, and exactly one log entry mentions NOSUCH with a tab on each side and contains 404.